In the computed table, the salary total column carries the wrong caption. It shows the name of the average invalidity degree field (GradInvMed) instead of its own. Anyone reading the table sees a mislabeled column, and this can be confused with an actual invalidity degree value. The column should be captioned for what it holds, the total salary, so the table reads correctly.

Each column of computedTable is created through ComputeUtil.AddDataColumn, which probably takes the column name and then a caption as its second and third arguments. For SalariuTotal the name is e_Coloane.SalariuTotal.ToString(), but the caption is e_Coloane.GradInvMed.ToString(). That looks like a copy-paste slip from another line. The column's data and name are fine. Only the displayed label is wrong. The fix is to pass SalariuTotal as the caption.

Most neighbouring columns take their caption from ExtLib.ResourceManagerAsm.GetString. I could use that here, but SalariuFunctie, three lines above it, uses the raw enum name. I don't know if the resource manager has a SalariuTotal entry, and a missing key could probably return null or an empty caption. So I'll follow the SalariuFunctie pattern and use the enum name, which fixes the mislabel with the least risk. Switching to a localized caption can come later, once the resource key is confirmed. Code that looks the column up by name is unaffected. A test should check that the SalariuTotal column's caption is "SalariuTotal" and not "GradInvMed".